The header/footer options record, along with the sheet page-setup record, exposes its values only through single-letter or meaningless member names such as nnx, b, c, d and e through j. Every reader and writer that touches header and footer settings has to remember which letter means "different first page" or "odd footer". That makes the code hard to read and easy to get wrong. These values should be reachable by descriptive names, and the serialized output should stay exactly as it is.

Right now the reader for the headerFooter element maps attribute names to opaque fields. differentOddEven goes to nnx, differentFirst to b, scaleWithDoc to c and alignWithMargins to d. The child text elements oddHeader through firstFooter land in e, f, g, h, i and j. The same letters are repeated in the JSON writers, in the code that splits and joins the left/center/right sections, and in the page-setup serializer. A slip such as writing g where h was meant would compile and quietly swap the even header and footer.

I want HeaderFooterOptions to carry members named after the markup they represent: DifferentOddEven, DifferentFirst, ScaleWithDoc, AlignWithMargins, OddHeader, OddFooter, EvenHeader, EvenFooter, FirstHeader and FirstFooter. Every access site should then move to those names. I am renaming rather than adding wrapper properties over the old fields, so the cryptic names cannot keep being used alongside the new ones. Because of that, every consumer has to change in the same pass, or the build breaks. The same need applies to SheetPageSetup fields like d, e, f, g, n, w, x, y and s, which become Scale, FirstPageNumber, FitToPagesWide, FitToPagesTall, UseFirstPageNumber, UseMax, ShowBorder, QualityFactor and PageRange.

Behaviour must not move. The reader still assigns from reader.aaj() and from the parsed text, and the writers keep the same keys and default-skipping conditions. A round-trip test should pin this down. It should load a sheet with distinct odd, even and first header/footer text and non-default flags, save it, and check that each value comes back in the right slot. That catches any pair that gets swapped while renaming.